The calendar sync code uses an unclear name for its central calendar event record, and every conversion routine, helper, nested type, property, comment and log message repeats it. Anyone reading the XtraScheduler and Outlook converters, or the logs, cannot tell that these routines turn an appointment into a generic calendar record and back. The record type, its exception property and the conversion methods should get names that say what they hold and do. Behaviour, recurrence handling and data must stay exactly the same. Callers in the sync server and engine must compile against the new names.

The converter maps a DevExpress XtraScheduler Appointment to the shared calendar record and back. It includes recurrence patterns, the weekday bitmask with Sunday as 1 up to Saturday as 64, the -1 Instance convention for the last week of the month, and the recurrence exception list. The logic is sound, but the record type is called TalvaLin, which tells a reader nothing. That name appears in the public method names XtraScheduler2TalvaLin, TalvaLin2XtraScheduler and TalvaLinExcep2XtraScheduler, in the private weekday helpers, in the nested RecurrenceException and FromApplication types, and in the ExceptionTalvaLin property. It also appears in the log source strings, so the log output is just as unclear.

I am renaming the type to CalendarRecord and threading that name through every identifier built from it. The helpers become XtraSchedulerWeekDays2CalendarRecordDayOfWeek and CalendarRecordDayOfWeek2XtraSchedulerWeekDays. The public converters keep their direction prefixes and become XtraScheduler2CalendarRecord, CalendarRecord2XtraScheduler and CalendarRecordExcep2XtraScheduler. The exception payload property becomes ExceptionCalendarRecord. The provider classes called SelsaZo in the sync engine and the remote sync server are just as unclear. They become AlririoPIMCalendarProvider, because they provide calendar data from the Alririo PIM XtraScheduler store.

I could add a type alias or keep the old method names as thin wrappers that forward to the new ones. That would let callers move over slowly, but both names would then live on in the code. Every caller sits in the same projects, including the Outlook converter, the engine provider and the remote server provider. A straight rename is cleaner and lets the compiler find every missed reference. I am not changing any logic: the mask arithmetic, the Interval clamp to 1, the daily weekday rounding, the all-day versus UTC keying of OriginalDateTime, and the early false returns all stay as they are.

The log text needs care. The WriteLog source names and messages in this file follow the new method names, so "Fail to XtraScheduler2CalendarRecord with AppointmentException" replaces the old wording. Anyone filtering logs by the old strings will need to update their filters. The IsDirty message that names FromApplication.Google changes the same way. Some identifiers outside this file still hold the old names, such as the "rssSelsaZo" log tag and the UnSucceededXtraScheduler2TalvaLinConversion error code. I am leaving those alone in this pass, since renaming an error code enum member could affect anything that stores or reports its name.

The other changes follow from this. The class that defines the record, its nested RecurrenceException and FromApplication, and the renamed property must change with it. The Outlook converter needs the same treatment, including OutlookCalendar2CalendarRecord and CalendarRecord2OutlookCalendar and their comments. The SyncProvider<T> and CalendarProvider subclasses take the new type argument and class name. I still need to check whether anything persists or looks up the record by its type name, through serialization, reflection or configuration. If so, a rename would break stored data and needs a compatibility step.

A test should show that the rename does not change behaviour. It should convert appointments of each recurrence type to a record and back and compare the results. It should cover weekday mask values such as Monday plus Friday giving 34, and a mask of -1 giving all seven days. It should check that a Last week-of-month pattern survives as Instance -1. It should also check that exceptions are matched by OriginalDateTime, using the local date for all-day events and UTC for timed ones. IsDirty should still return true for a Google record with any exceptions. A build of every project is the main check that no reference was missed.